The stages view lets me edit the activations of existing stages, but there is no way to create a new stage from it. I want a "New stage" button in the view's toolbar. It should add a stage with the next free number and an empty name, with every signal group switched off. The view and the navigation should show the new stage at once, and undo should remove it like any other edit.

Today this view, which edits all stages at once through the `dataAssignments_` grid, only reacts to changes of existing activations. It invalidates the grid, updates the stage validity with `SetValidityOfItem(typeof(Stage), 0, …)` and raises `OnItemChanged`. It adds nothing to the toolbar, so there is no entry point for creating a stage. `CommonView` already has `GetAdditionalToolbarItems` for this. Overriding it with a single image-only `ToolStripButton`, using the add icon and the translated "New stage" tooltip, fits how views offer extra actions.

The click handler should not touch `SignalControl` directly. It should go through `CommandProcessor.AddCommand` with an `AddStageCommand` so that undo and redo work. For the id I use `GetUnusedNumber` over the existing stages, starting at 1, so gaps get reused. The activations map holds every current signal group at `StageActivation.Off`, which gives a neutral stage the user then fills in. With no signal groups the map is simply empty, which should still be valid. The name stays empty.

Only if `AddCommand` accepts the command do I refresh. I call `LeaveView(false)` and then `EnterView(0)`, since this view always edits all stages under id 0. Then I raise `OnItemAdded` with the new stage, presumably so the main form updates its tree. I still need to check what the `false` argument of `LeaveView` means here. "New stage" probably also needs a translation entry. A test should check three things: the new stage gets the lowest unused id, all groups are off, and undo removes the stage again.